The UI tests build teachers by writing the same raw SQL insert into D_Professor directly in each test, and the class-timetable test does too. That inline SQL is repeated across test classes. I want one shared way to create test data, so a schema change only needs fixing in one place.

Professores_AtribuiERemoveOProfessorDoTurnoDaDisciplina creates its teacher through d.Sql against IdentCnnStr. It passes a literal INSERT INTO D_Professor with Fk_Escola fixed at 1 and Apagado at 0, and it keeps the returned id. TurmasTests has the same statement word for word. Its private Aluno helper also holds its own insert into I_IdentAluno and computes the next process number. I'm moving this seeding into a shared Dados module. Professor takes the driver and a name. Aluno returns both the id and the process number.

I could keep a private helper in each test class, but that would still copy the SQL per class. For this test the only change is replacing the inline insert with a call to Dados.Professor(d, "Prof " & t). The returned value is still used as the professor id, so the rest of the test stays as it is. I'd still check that the helper returns the identity id, just as d.Sql did. In TurmasTests, callers of Aluno now read .Processo from the tuple. The tests themselves pin the behaviour: the professor dialog still opens and the assignment works against that id.